Request messages that leave out optional fields like typeName or searchElementList are rejected when deserialized from JSON, though protobuf already treats those fields as optional. Clients sending partial JSON get errors. JSON should accept a missing field, matching the protobuf contract.

In this search message, typeName and searchElementList are declared with ProtoMember IsRequired = false, but their JsonProperty says Required.Always. Newtonsoft then throws when either key is missing from the input. NullValueHandling.Ignore already drops nulls on output, so our own JSON serializer can emit an object with these keys left out. Parsing that object back then fails. Relaxing to Required.Default makes the field optional on input and leaves the output behaviour unchanged. I prefer that over Required.AllowNull, which would still demand the key. I also prefer it over dropping the attribute, because the attribute carries NullValueHandling.
The same mismatch runs across many generated message classes (session User, searchTerm, suggestions, providerPreference, fidList, Label, Symbols and others). Those change together, and the doc comments that say "JSON input must include" need rewording. The generator that emits these attributes probably needs a look too. A test should deserialize JSON without typeName or searchElementList, expect no exception and expect null properties, then round-trip a null-valued object.